The display plugin has several verbose expressions that should be simplified without changing behaviour. These include ternaries that return true or false, ToString() called on strings, and temporaries that are used only once. Cleaning them up makes the RTL mirroring and keyboard-light code easier to read and review.

In this file, SwapControlsRTL skips D_D_Open_Button by comparing MyControl.Name.ToString() to the literal. Name is already a string, so the ToString() call adds nothing, and I can compare Name directly. The keyboard-light paths call SetKbdControls with (State==KBD_ILL_OFF) ? false : true, both after GetKbdLightState succeeds and after SetKbdLightState succeeds. That expression is exactly State != KBD_ILL_OFF. Writing it that way still passes true for any state other than KBD_ILL_OFF, which matches the comment. The failure branches stay as they are.

I am applying the same cleanup in the sibling files so the plugin reads consistently. That means the registry status check, the DisplaySettingStartInfo null test, the StorageAndHealth_Button name check, the single-use ControlCollection local, and the ButtonName getter. There is no new logic, so any test should only confirm unchanged behaviour. Each state other than KBD_ILL_OFF should still show the controls as on, the two named buttons should still be excluded from mirroring, and only a registry value of 1 should count as enabled.